Fitted and log-switched axes get range ends like 10^-3.1 or 10^0.1. The scale prints these in full, so the labels show long runs of digits. Computed range ends should be rounded to a few significant digits, and log ranges should still hold all the data. The tests must expect these rounded ends.

Today the graph tests expect the raw decade-based ends after OptimizeScales and after SwitchVerticalAxisScale(false). They assert Math.Pow(10, -3.1) and Math.Pow(10, -0.9) for the second Y axis, and Math.Pow(10, -2.1) and Math.Pow(10, 0.1) for the log-switched first axis, all to 9 places. Those values are what the display shows, and the long mantissas are the problem. I am rounding computed range ends to three significant digits on a log axis. Log fits round outward, with min down and max up, so 7.943e-4 becomes 7.94e-4 and 0.1259 becomes 0.126. Likewise 7.943e-3 becomes 7.94e-3 and 1.259 becomes 1.26. Rounding outward keeps every plotted value inside the range. Plain nearest rounding could cut off the extreme points.

The tests should pin the exact decimal values. I am tightening the precision to 12, because the rounding divides by an exact power of ten and should land on the double nearest the decimal. A slip of a rounding step would show at that precision. The linear expectations here (10.5, -0.5, 100) are left as they are. The final check, that a second OptimizeScales reports no change, stays too, which confirms the rounding is stable when run again.